In TutorialControl.Start, the local holding the game data from DataManager is called rankDt, as if it were ranking data. That misleads readers of the tutorial-type override for practice stage 0. It should be named for what it actually holds. Behaviour must not change.

Start reads Singleton<DataManager>.Instance.Game into a local named rankDt. It then checks StageId == 0 and, for NoId 1, 2 and 3, overrides the serialized Type with SingleTap, Stairs or DoubleTap. Other stages keep the serialized type. The name rankDt suggests ranking data, but the value is the Game object. Anyone reading the override could look for rank state that isn't involved. Renaming it gameDt matches its source. The same tidy-up of vague local names is happening in other controls as well: flag becomes hasTarget, and delay becomes time.

This is a rename of a local only, so nothing else in the project refers to it. Every use inside Start has to change together, including the StageId check and all three NoId comparisons. The conditions, the values compared and the assigned types stay exactly as they are. A test should pin down the existing mapping: stage 0 with NoId 1, 2 and 3 gives SingleTap, Stairs and DoubleTap. Any other stage, or an unmatched NoId, leaves the serialized Type alone.